When each event-log record is parsed into an OptiwaveLogData entry, the event ID, NAMUR level, active flag and timestamp are read using hard-coded byte offsets and sizes. The specific number and producer MCU fields already use the named structure offsets and sizes. This mix makes the record layout hard to read and easy to break if it changes. All fields should be decoded from one consistent, named description of the layout, with no change in the parsed values.

Right now the parser builds each OptiwaveLogData entry from a chunk's hexBytes. EventID comes from a 2-byte swap at offset 0, NamurLevel from 1 byte at offset 2, IsActive from 1 byte at offset 3, and Timestamp from 4 bytes at offset 4. All of these are literal numbers. Further down, SpecificNumber and ProducerMcu use EVENTLOG_STRUCTURE_* constants. So half the record layout is spelled out by name and the other half is implicit. Anyone changing the layout has to hunt for magic numbers inside the object initializer.

I'll replace the literals with EVENTLOG_STRUCTURE_EVENT_ID_OFFSET and _SIZE, and the matching NAMUR_LEVEL, IS_ACTIVE and TIMESTAMP pairs. That follows the naming the file already uses for the other fields. I could instead keep the literals and add comments, but that leaves two styles side by side, and comments can drift away from the code. Named constants next to the existing ones keep the whole layout in one place. Since no other code file changes, these constants probably already exist alongside the others, or I need to declare them in this same file. I still need to check that.

Each value must exactly match the old literal. The pairs are 0/2, 2/1, 3/1 and 4/4. Otherwise the byte swapping and the BitConverter reads would shift and give different values. The next offset after the timestamp is probably 8, where the specific number field starts; I should check that. A test should feed in a known record chunk and check that EventID, NamurLevel, IsActive, Timestamp, SpecificNumber and ProducerMcu decode to the same values as before.